The loop that filters upcoming live broadcasts by age is hard to follow because its date variables have vague names. The current time is called `date`, the start time handed to each event is `dt`, and the parsed scheduled time is `dt1`. It is easy to mix up which value is "now", which is the schedule, and which becomes the event's start. The names should say what each value means, and the nearby comments should match them. Filtering and the start times given to events must not change at all.

Before the loop, the method takes `DateTime.Now` into a variable called `date`. For each broadcast with a parsable publish time, it decides whether the broadcast is scheduled and fills a nullable `dt`. If it is scheduled, the raw scheduled start time is parsed into `dt1`. When that parse succeeds and the broadcast is more than `LiveAgeDays` old, it is skipped. In every other scheduled case `dt1` is copied into `dt`, even when the parse failed. If it is unscheduled, the publish time is checked against `LiveAgeDays` and may be re-read from the bound stream through an extra `GetLiveStreams` call before `dt` is set from `dtPublish`. Finally `dt` goes to `LoadFromLiveBroadcast`.

The trouble is only in the reading. `date` gives no hint that it is the reference "now". `dt` and `dt1` look like two forms of the same thing, yet one is the scheduled time and the other is the start value passed on. I will rename them to `now`, `dtStart` and `dtScheduled`. These names state their roles and match the existing `dtPublish`. I could also fold the scheduled parse into an inline `out var` or restructure the branches. I am choosing not to, because anything beyond a rename risks a change in behaviour in code where the subtle paths matter.

The main edge case I must keep exactly as it is: when the scheduled time fails to parse, `dtScheduled` keeps its default value and is still assigned to `dtStart`. The event therefore still gets `DateTime.MinValue` as its start. The comment describing this names the variable, so it has to say `dtStart` instead of `dt`. Otherwise it would refer to something that no longer exists. The comment about local "now" versus universal parsing does not name the variable, so it can stay as written. The three age comparisons need to use `now` and the new names consistently. This includes the second check after the publish time is re-read from the stream. No other code should need changes, since all these names are locals, though a quick build will confirm it.

Tests should show that nothing changed. That means covering these cases:
- A scheduled broadcast older than `LiveAgeDays` is dropped, and a newer one is kept with its scheduled time as the start.
- A scheduled broadcast with an unparsable time is kept with `DateTime.MinValue`.
- An unscheduled recent broadcast uses its publish time.
- An unscheduled old broadcast is kept or dropped based on the bound stream's publish time.
- An unscheduled old broadcast is skipped when the stream lookup fails.